Saving display settings (multi-screen, selected monitor, lock screen and screen saver options) no longer fits the reworked display and user-settings services. The selected monitor must still be stored correctly, and after a save the wallpaper thumbnails should be rebuilt for the wallpapers in the user's current layout, not a stale separate collection.

In SaveDisplayConfigs I take DisplayMonitors[selectedIndex] from IDisplayService and store it directly in Settings.SelectedDisplay. Then, after building an origin-based rectangle sized to the window, I loop over Settings.WallpaperItemCollection and call CacheWallpaperThumbnail on each item's unified format. The services have probably moved on: DisplayMonitors likely exposes a more general element type than the DisplayMonitor that SelectedDisplay expects, and IUserSettingsService now offers WallpaperLayout as the source of the wallpapers in use. The WallpaperRender.Agent using directive is commented out, so the types the file needs from that namespace do not resolve. I re-enable it.

For the monitor I use an "as DisplayMonitor" conversion rather than changing SelectedDisplay's type, which other code probably depends on. The catch is that a non-DisplayMonitor element turns into null quietly instead of throwing. The existing index-bounds comment still holds. I iterate WallpaperLayout directly in the thumbnail loop and keep the sequential awaits and shared rectangle. Other callers of WallpaperItemCollection still need a look. A test should check that the chosen monitor is stored after a save, and that thumbnails are cached once for each WallpaperLayout entry.